Tabbing out of any of the four per-unit sale price boxes (tb_f1_detail to tb_f4_detail) throws an exception whenever the units-per-pack box is empty or not a number, which stops data entry on the product form. Even when it does not crash, leaving a unit price box overwrites the matching bulk price box with a recomputed figure that has no thousands separators, discarding whatever the user typed there. Leaving a unit price box should never crash and should not rewrite the bulk price boxes. The usual leave highlighting should stay as it is.

Each of the four Leave handlers follows the same pattern. If price_ch equals 1, it converts tb_tedadvahed.Text to a decimal with no check. It then checks the unit price with mainclass.IsNumeric after stripping commas. If that passes, it writes unit price × unit count into the matching tb_fN_kol box as a bare number and calls calculate_sood. If it fails, it blanks tb_fN_kol. In every case it ends by calling s.leave_green(sender). The crash comes from the unchecked Convert.ToDecimal on the unit count, which runs before the price is even looked at. The overwrite happens because any price edit sets price_ch, so the next leave replaces the bulk figure.

The code itself suggests a narrower fix: guard tb_tedadvahed with the same IsNumeric call and keep the rest. That would stop the exception, but the bulk boxes would still be silently replaced on leave, and the same logic would stay copied four times. I would rather take the automatic recomputation out of the leave path completely and delete all four handlers. That way the bulk price is whatever the user entered.

Deleting the handlers has knock-on effects. The form's event wiring, probably in the designer file, still points the Leave events of tb_f1_detail to tb_f4_detail at these methods and will not compile until that is fixed. Those boxes also relied on these handlers for s.leave_green. I need to rewire their Leave events to whatever shared leave handler the other boxes use, so the highlighting does not quietly disappear. calculate_sood was also triggered from here, so I still need to confirm that the profit figure is refreshed from another place when prices change. After this, price_ch may no longer be read anywhere; I will check whether it can go.

A test should cover four things. Leaving each unit price box with the unit count blank or non-numeric must not throw. The text in tb_f1_kol to tb_f4_kol must be unchanged after editing and leaving a unit price box. The leave colouring must still be applied to the four unit price boxes. The profit display must still update after a price edit.